The OUTLET tab of the article form does not show what has happened to the article's price. Users need to see its price changes, newest first, with type, original price, discount, new price, date and user. They also need the latest original and applied prices in the tab's two boxes, or the article's own price when it has never changed. Without this, nobody can tell what the outlet price is based on.

The form already creates an outlet price and logs "Errore nella creazione del prezzo outlet" when that fails. Nothing fills the OUTLET tab from the ModificaPrezzi records, though. I'll add one routine that does both jobs. For the boxes, ModificaPrezziManager.GetUltimoPrezzo returns the latest original price and a found flag. When the flag is set, txtOutletPrzOriginale gets that value and txtOutletPrzApplicato gets GetUltimoPrezzoAggiornato. When no record exists, both boxes fall back to mArticolo.Prezzo, so a new article shows its current price instead of zero.

For the list, I'll read the ModificaPrezzi rows straight into a DataTable and bind it to grdElencoPrezzi. The grid only needs the columns Tipologia, PrezzoOriginale, Sconto, PrezzoAggiornato, DataIns and UserIns, and a table binds without writing a new item type. The query filters on IDArticolo, passed as a text parameter of length 50, and sorts by DataIns DESC so the newest change comes first. The reader sits in a Using block. The connection comes from SQLDatabase.getDefaultOpenConnection, and I probably shouldn't close it here.

I still need to decide where to call the routine. It probably belongs where the OUTLET tab is shown, and again after a new outlet price is created so the grid and boxes refresh. That wiring needs a look. Tests should check three things: an article with no changes shows Prezzo in both boxes and an empty grid; an article with several changes shows the latest values; and the grid lists changes newest first.